The launch code in the arcade fruit dispenser uses names that don't match what the values are, which makes its spacing and trajectory logic hard to follow. The random X launch position is called `temp`, a value assigned straight to `Rigidbody.velocity` is called `force`, and the vector it multiplies is called `forceVec`. The comments nearby already describe these as a launch X, a speed and its direction. Please give these locals accurate names in both the banana launch and `Spawn(bool isbomb)` so the code reads the way it behaves. Gameplay must stay exactly the same.

Both launch paths follow the same steps. The banana path near the top of the class and `Spawn(bool isbomb)` each roll an X in the range -2 to 2. If that roll is within 1.5 of `SharedSettings.positionX`, they shift it to 0.8 right of the previous X, and anything past 2 wraps to -2. They store the result back in `SharedSettings.positionX` and step `z`. Then they compute a scalar from a random factor, `-Physics.gravity.y`, 1.5 and `powerMod`, build a vector with a small X drift away from the launch side and a Y between 0.9 and 1.0, and assign the product to the rigidbody's velocity.

The problem is only naming. `temp` sounds like a scratch value, but it holds the launch X for the whole method and feeds the drift term through `-temp`. `force` and `forceVec` suggest physics forces, yet nothing is ever applied as a force. The product goes straight into `velocity`, so the scalar is a speed. The comments above the banana path already talk about "the speed" and "X drift", so the code and its comments disagree. I will rename `temp` to `x`, `force` to `speed` and `forceVec` to `direction`. Each rename applies in both methods, so the two copies stay parallel.

The name `force` hints at another option: switch to `AddForce` with a `ForceMode` so the name becomes true. I won't do that. Even with `VelocityChange` it changes when the velocity takes effect relative to the physics step, and other modes bring mass into it. Either way, trajectories the difficulty tuning depends on could shift. The duplicated spacing logic could also move into a shared helper. That is a reasonable follow-up, but it is a structural change, and this one should stay a pure rename.

One honest caveat about `direction`: the vector is not normalized. With a Y of 0.9 to 1.0 and an X drift of at most 0.05 of that, its length is a little under or near 1. The actual launch speed is therefore roughly `speed` times 0.9 to 1.0. That was true before and stays true. I am choosing names that describe intent, not claiming unit length, and I am not adding a normalization that would change apex heights. The redundant `direction.z = 0` also stays, for the same no-behavior-change reason.

Some things still need a look before I make the edits. I need to confirm the class has no field or property named `x`, `speed` or `direction`. A local with the same name would silently shadow it, and in `Spawn` `x` is declared near the top, so any later use of such a field in the method would change meaning. I also need to make sure every use of the old names in these two methods, including the X offset in the velocity vector, is renamed, since missing one would fail to compile. The position assignment in both paths reads `SharedSettings.positionX` rather than the local, and it holds the same value, so it can stay as it is. Nothing outside these two methods uses these locals.

Because the intended outcome is identical behavior, a test should pin exactly that. I would seed `UnityEngine.Random`, trigger a banana launch and a bomb or fruit spawn, and record the spawn position, the resulting velocity and the updated `SharedSettings.positionX`. Those values should match what the current code produces for the same seed. Wrap-around cases are worth covering: a previous X near 1.5 should still lead to -2, and a close roll should still land 0.8 to the right.